The game's timers go wrong when a frame runs long. A frame of a second or more counts only its sub-second remainder, so a 1500 ms frame adds 500 ms. This throws off the flag-planet hold timer and other timers. The game also crashes when the flag planet loses its owner to nobody. And the grid's first edge is drawn in the wrong place. All three should behave correctly.

In Update, currentTime advances by gameTime.ElapsedGameTime.Milliseconds. That is only the millisecond component of the TimeSpan, 0 to 999, not the whole span. Any frame of one second or longer loses its whole seconds. I am switching to (int)TotalMilliseconds and keeping the int field. The cast truncates fractional milliseconds, which is what the old component did for normal short frames. The same pattern appears in particles, emitters, the timer class and the shader timer, so those all need the same fix. In DrawGrid, the first line ends at (lowerRight.X, upperLeft.Y). That is the same top edge that start2/end2 already draw. The first line is probably meant to be the left vertical edge, so it should end at (upperLeft.X, lowerRight.Y).

In the king-of-the-hill check, a change of owner stores controlPanet.PlayerOwner and then shows a popup using its PlayerName. When the flag becomes unowned, that owner is null and the popup call throws. The hold still has to restart on any change of owner, including to nobody. So I keep the planetControlTime.Reset() call and skip only the popup when the owner is null. Tests should cover two things. First, losing the flag to null and then to another player restarts the hold without crashing. Second, a 1500 ms update counts as the full 1500 ms, not 500 ms.